When a user starts the spreadsheet export of the property-tax debt report, the background job that should fill the temporary debt table never runs the intended procedure. The export should fill that table while the user waits on the progress page.

In the branch that handles the spreadsheet export, the code copies the context's source key into GXt_char8. It then calls executeSubmit on pguardatemporaladeudopredialfomun, passing the source key, AV32Ejerci, AV50FinalP, AV51Porcen and AV18FinalF, and reads the year back from the web session. The procedure that fills the temporary predial debt is probably generated as aguardatemporaladeudopredialfomun, with the "a" prefix. So the "p"-prefixed name probably names no usable class, and the background fill cannot start. The fix is only to target the right class. The arguments, the by-ref passing and the executeSubmit mode stay the same, so the page still moves on to the progress page at once rather than waiting for the work to finish. I also need to check whether other callers still use the "p" name.

A test should sign in to a prepared source and trigger Calcular with the spreadsheet type. It should check that the response redirects to the progress page. It should then poll altemporaladeudopredial until the parcel's row shows up with the right cadastral key and the sum of its open periods as arrears, because the fill runs in the background.